When a user asks for the lots of a product, the list should cover only the branches of the user's own company. Today a user who may also use a branch of another company, through a UTILIZACAO record, also gets that branch's lots back. That mixes stock from a company the user is not working in into the results. The user should see the lots of every branch of their company that they are authorized for, including branches granted through UTILIZACAO, and none from other companies' branches.

The authorized-branch query in the company repository builds `filiaisAutorizadas` from the user's own branch plus the branches whose `OidItem` in UTILIZACAO is the user. It then orders them by code and name and lists them as `FilialOrcamento`. No condition ties those branches to `oidEmpresa`, so any branch the user may use ends up on the list whatever company owns it. `ListarLotesProduto` probably uses this list to decide which branches' lots to return, which is how another company's lots leak in.

The narrowest fix is in that query. I will add a condition that `filialAlias.OidEmpresa` equals `oidEmpresa` before the ordering and the cacheable list. The alternative is to filter by company later, inside the lot service. That would leave every other caller of the authorized-branch list with the same mix. The company of a branch is a property of the branch, so the filter belongs where branches are chosen. I still need to check the other callers of this repository method, because they will now get fewer branches. That is probably what they want, but it should be confirmed.

The test sets up the user in branch F884 of company 83840 and inserts that company. It adds branch G884 in the same company and H884 in company 83849, and links both to the user through UTILIZACAO rows, one with unit 10449. With the validity-control parameter switched on and the product marked for validity control, it creates one lot in each of the three branches. It then calls `ListarLotesProduto` as the user and expects exactly "F884 L1, G884 L2", sorted. That pins down two things: a branch granted through UTILIZACAO inside the user's company is still included, and the other company's branch is excluded.